The online user-levels test does not show that a player can reach that browser in the real game. It builds its own copy of the browser by hand: the parser, the tabs, a slider and a template Tile. So it passes even though the Menu scene's user-levels page has only a bare slider, with no tabs, rows or buttons. It also never taps the update prompt's buttons. I want the test to follow a player's path. It should start at Premenu with the level server answering. The player gets the update prompt, follows its store link and closes it, reaches the Menu, opens the user levels and pages through the list.

Right now the test calls OldLevelParser(), adds a MironoJsonListParser, and then builds the rest by hand with SceneKit. It makes GUI textures for the popup buttons and the ten downTab tabs, a SliderControlVertical with its sliderpage, scroller and error text, and a Tile with its text fields as refObj. It also sets Menu_Vallavex.InUserlvlActive itself. Then it checks that 50 rows appear and that UpdatePopup has moved above 0.6, and that tab two shows 19 rows starting with "Plays: 399". Last, it taps CloseBtn and expects Menu with runWithOutStop back on. None of that proves the real scenes are wired. The Menu's UserlvlPage is just a slider with loadingAnim and dataErrorText, so tapping UserlvlBtn in the game would show nothing usable.

My plan is to call Scenes.Install(), load "Premenu" and drive the game only through taps. That means the Menu scene has to build a complete user-levels page. It needs the close, Download and create buttons, prev/next tab arrows, the popupTop and popupBgBottom backgrounds, two groups of tabs, the UserlvlBtns component, and a slider with a Tile template, all attached to vallavex.userlvlpage. I also need to check the update popup in the main-menu scene. Its updateBtn and close button are children of UpdatePopup but are placed with their own screen positions. Probably that offsets them once the popup slides in, so I'll attach them to the parser object instead. The test taps "updateCloseBtn", so I still need to check which object carries that name in the Premenu flow.

Timing is the tricky part. The splash moves on at four seconds of game time, but the server's answer arrives in real time. On a device the answer comes first. So I'll pump Host.Frame(0f) with a 1 ms sleep, up to 5000 times, until Premenu.runWithOutStop goes false. That keeps game time frozen while the reply arrives. Using Host.Run here would race the splash and sometimes leave Premenu before the popup decides anything.

After that I give the popup a second to slide in and tap updateBtn. The scene must still be Premenu, and Host.OpenedUrls must hold exactly the market details link for com.example.wipeoutbikerider. Tapping updateCloseBtn and waiting 3.5 seconds should land on Menu. There, tapping UserlvlBtn should fill MironoJsonListParser.AllUserLevelsList with all 120 levels within ten seconds. The pauses of 2.5 seconds before each tab tap are there because the tab groups slide in turn, so a tap during the slide might miss.

On the list itself, tab one should show 50 rows under sliderpage, and the test expects the first Tile's levelName to read "LEVEL CODE: L1". Tab two holds 19 rows, with the first reading "Plays: 399". One edge case is that a tab tap must not reuse the store-link path. So I'll assert that OpenedUrls still has a single entry at the end, along with no host errors. The old check that runWithOutStop comes back after closing goes away, because this flow never goes back through the browser's close button.

Other tests depend on the same Menu builder, so I'll change it with care. StorePage, SelectLevelPage and DownloadlvPage are built at the origin so their children lay out there. Then the pages are moved to their hidden heights, -0.8 and -1.083333. The old-screens tests should cover opening the store and pages and the daily challenge. That way the rebuilt menu doesn't quietly break those screens either.